Two gameplay problems need fixing. The overtake voice line fires for an early overtake with a high enough value and then probably never again, instead of recurring every tenth overtake. After reviving at the crash spot, the car is held at a fixed height as during the intro, so it cannot drop onto the road. After a revive it should fall and land normally but still not tip over.

In the overtake handler, `count` only increases inside the branch that plays voice 5, and that branch needs `value > 6` and `count % 10 == 0`. Once the voice plays, `count` leaves a multiple of ten and, unless something else resets it (worth a look), stays there, so the line goes silent for good. The fix is to move the increment out of the condition so every overtake advances `count`, and the tenth-overtake rule works as meant. The old comment describes the broken behaviour, so I'll rewrite it.

On revive, the rigidbody gets the intro constraints, which include `FreezePositionY` along with the three rotation freezes. That pins the car at whatever height `PlayerFinalPos` has, so it can't settle onto the ground. The comment only says the car must not tip, so I'll use `RigidbodyConstraints.FreezeRotation` here instead. That keeps the no-tipping intent and allows vertical motion. I'll add a check to the revive test that the constraints equal `FreezeRotation` right after respawn, while the shield is still up.